The player tests do not really check remote key control. On the client side, the test writes straight into the local key-state array instead of pressing a key. It never checks that a released key is sent too. On the master side, the test only checks that the client's keys reach the remote key table. It does not check that they drive the robot assigned to that remote slot, or that local keys leave that robot alone. Remote key state can also carry over from one test to the next. The tests should go through real key input and check the robot's actual response.

Today the client test sets `keystats.keystat[1] = 1`, waits for a packet addressed to 0x22224455u, and then resets the entry by hand. That skips the real input path, `keystats`' OnGUI, which reads key events. A broken OnGUI handler would therefore go unnoticed. The test also checks only one packet, so it never shows that releasing the key produces a second packet with the state back at 0. I'll press and release UpArrow with `app.run("keydown UpArrow")` and `"keyup UpArrow"`. I'll assert the first packet's size is the 24-byte header plus 41 key bytes, with 1 at offset 24+1, and that a second packet arrives with 0 there.

The master test stops once `talsaromain.remotekeystats[0, 2]` becomes 1. What users actually care about is that the robot named with `(REMOTE:1)` obeys the remote player. The table being filled is only the first step. To show that, the robot needs a program that reacts to a key. I could build the program by dragging blocks in the editor, as the block tests do, but that is slow and fragile for a test about networking. Setting `interpretor.myiS` directly is simpler, as the robot tests now do with their own builder. I'll add a small `block` helper that fills in every list an `_iSi` needs. It marks 0x06000002 as a starter and everything else as regular.

The program has two blocks. The first is the key starter with "bas" selected. It chains to the motor block 0x0E000008, whose value slots are "100" and "50". The test then expects the right wheel's target velocity to be 200 and the left's 100. I'll assert exactly those numbers after sending a packet with byte 2 set, which is probably the down key.

There are several edge cases to cover. First, I'll assert that the robot's `msystem.remotenum` is 0 for the `REMOTE:1` name, so slot 1 maps to index 0 of the table. Second, pressing and releasing DownArrow locally must leave `rwheel.motor.targetVelocity` at 0. That shows a remote-assigned robot ignores the master's own keyboard. The local press must be released before the remote packet arrives, so the later velocity check reflects only the remote input. The wait for the wheels is short, 20 frames, because the key table has already been observed set by then.

Since `remotekeystats` is static, a leftover 1 from an earlier test could start the program with no packet at all, or make the first `until` pass too early. I'll clear it in the test-class constructor next to the other static resets, before `Host.RunFrames(1)`. The helper uses `Select` and `ToList`, so the file needs System.Linq available, which I still need to check. Whether the down key really sits at index 2 is worth confirming against `keystats` too.

Taken together, the tests should pin down four things. Real key events produce key packets on both press and release, with the expected length and layout. Relayed keys land in the right slot. A remote robot's key-starter program runs from those keys and sets the motor velocities. And local keys do not reach that robot.